The box culvert rebar report menu item opens the rebar report window even when the project has no box culverts, so the user gets an empty report. Like the other box report menu, it should just say "There are no culverts at present" and open nothing.

Today boxCulvertToolStripMenuItem4_Click always builds a new FrmRebarReport and shows it modelessly. It never checks whether dsStructures.DTBoxCulvert holds any rows, so the report opens with nothing in it. The other box report menu, boxCulvertToolStripMenuItem3_Click, already shows "There are no culverts at present" through DraveLin.XMessageBox with TerrainLib.BL.App_Name as the caption. I'll give this handler the same guard so the two menus behave alike. First I call dsStructures.AcceptChanges(), then count the rows in DTBoxCulvert. If there are rows, the report still opens modelessly with a new instance per click. If there are none, the message box shows instead.

The message box is modal, so a test can drive this handler the way the existing no-culverts test drives the other box report menu. The handler only uses the static data set, so that test can probably use an uninitialized window. It should clear DTBoxCulvert, click the menu, and check that exactly one form opens and that it carries the message text.